When the hero walks into a civilian's box, the refused step sends him back to an older, stale position instead of stopping him where he stands. The hero should halt exactly where the blocked step began, so collisions never look like a backward jump.

Each walking frame computes newDestinationPoint with Vector3.MoveTowards from transform.position toward moveToDestinationPoint. If CheckObstructionsAccordinToLevels rejects that point, the hero is put back on lastSafePosition, the destination is pulled onto it with height forced to 0, and walking stops. Nothing in this loop refreshes lastSafePosition, so it probably holds whatever was recorded at some earlier point. That would explain the visible snap backward when a step is refused. I still need to check where else the field is assigned.

The simplest fix is to record transform.position into lastSafePosition just before the obstruction check. A refused step has not moved the hero yet, so that spot is accepted by definition. I prefer this to updating the field only after a successful step, because it also covers the first walking frame, before any step has been accepted. I also want to confirm that any other writer of lastSafePosition, such as spawn or level-change code, does not conflict with this. The zeroed height should still hold on the recorded point.

A test should walk the hero into a civilian box from some distance. It should then assert that his final position equals where he stood on the frame the step was refused, that the destination matches that position, and that walking has stopped.